The section comments in the host program's Main are numbered: "1. The function table.", "2, 3. Pinned arrays.", "4. Type information.", "5, 6. Serialized state...", "7. Remapping...", "8. The native pointer...". The numbers point to an outside numbering that nothing in the code explains, and some sections carry two numbers. Readers wonder what they refer to, and the numbers would go stale if sections were added or reordered. The comments should simply name what each section demonstrates. The related comment on the Bridge class, which opens with "The start:", should read the same plain way.

Main in the Host namespace runs the bridge pieces in order. It sets up the function table and calls through it, creates pinned arrays via ObjectInstantiation, and queries TypeInformation.GetUnityType. It then writes and reads serialized state with Bridge and NativePlayer, remaps an instance ID through the player's remapper, and sets and gets a TextGenerator's m_Ptr. Each block starts with a comment that begins with a number or number pair, and the pairs "2, 3" and "5, 6" show the numbers don't match the blocks one to one. Their source isn't stated anywhere, so they tell a reader nothing and imply a list that doesn't exist.

I could renumber the blocks 1 through 6, but that keeps a sequence that has to be maintained, and ordering doesn't matter to a reader scanning the file. The descriptive part of each comment already says what the block does, so I'll drop the numeric prefixes and keep the wording otherwise unchanged. That covers "The function table.", "Pinned arrays.", "Type information.", "Serialized state: written into the player's stream, then read back from it.", "Remapping a reference by its instance ID." and "The native pointer of an engine wrapper." The code in each block stays as it is.

The Bridge class comment in WinRTBridge has the same flavour of outside reference: it opens with "The start:" as if it were a step in a tour. I'll trim that prefix so it begins with "The native player creates it...". The rest of that comment stays, including the note that pointers cross as Int32 and objects as handles. Other files may carry similar numbered or tour-style comments. They probably deserve the same pass, but I'll check them individually rather than assume.

Since only comments change, behaviour is unaffected. The console output strings such as "InvokeMethodInt32 (Value + 2): " and "Remapped instance 7 to the player's object: " are untouched. There's nothing new for a test to pin down. The useful check is that the project still builds and that running Main prints the same lines as before.